When a common address master record is updated, the text copied into the related address tables does not match what was stored in ComAddMast and ComAddMastK. The door number, address lines and Kannada post and address fields are altered on the way through. Also, the Kannada address rows looked up for a given ComAddMastId are found through the party record rather than through the address they belong to, so the wrong rows, or none, can come back. Propagated addresses should be exact copies, matched to the correct rows.

Right now the update path reads the first ComAddMast row and the first ComAddMastK row. It runs DoorNo, Add1, Add2 and Add3, and Add1K, Add2K, Add3K and PostK, through Common.Utility.CleanString. PinCode and Post are taken with a plain ToString. CleanString probably rewrites or strips characters, so what reaches the dependent tables can differ from the master. That seems especially likely for the Kannada fields. I want these values copied through unchanged, the same way pincode and post already are. So I'll take each field's ToString directly. I still need to check how the values reach SQL further down. If they go through parameters or dataset updates, nothing else is needed. If any path builds SQL by concatenation, that path has to handle quotes itself rather than relying on CleanString.

The second problem is in getAddressKByComAddMastId. It joins Addressk to PartyMast on Partymastid and filters on PartyMast.ComAddMastId. Addressk rows belong to an Address row, so joining through the party probably returns rows for every address of those parties rather than only the ones tied to this ComAddMastId. I'll join Addressk to Address on AddressId and filter on Address.ComAddMastId. The existing quote doubling on the id stays as it is.

Related fixes go alongside. In another place, a cast of UcId to string becomes ToString, which avoids failing when the field is not stored as a string. insertupdateEntryMode currently always passes EntryEnum.New to setData and validate; it should pass the entry it receives. A test should update a ComAddMast whose address text contains apostrophes and Kannada characters, and check that the dependent rows hold exactly the same text. It should also check that only Addressk rows whose Address carries that ComAddMastId are fetched.